While a VPN dial runs, the wrapper raises BusyChanged whenever the dialer's busy state flips, so the UI can show progress. When a dial completes or fails, the final change back to "not busy" is sometimes never raised, and the UI stays stuck looking busy. Listeners should always get that last BusyChanged once the dialer goes idle, whether the dial succeeds or errors.

Today busyCheckTimer polls IsBusy every 100 ms. The Elapsed handler compares the result with _lastIsBusy and raises BusyChanged on the dispatcher when it differs. internalDialCompleted and internalDialError stop the timer as soon as the dialer reports completion or an error. The completion event can probably fire before the next poll has seen IsBusy drop to false. If the timer is stopped at that moment, _lastIsBusy stays true, no tick ever sees the flip, and BusyChanged for the return to idle is lost.

Rather than forcing an extra check inside the completion handlers, I'll let the poll decide when to stop. At the end of each Elapsed run, once _lastIsBusy is false, the timer stops. That means the flip to idle has either just been raised or was already known. The completion and error handlers keep their Stop call, but only when _lastIsBusy is already false. If the dialer went idle and the poll had already caught it, they stop the timer. If not, the timer keeps running and the next tick raises the change and then stops itself. Raising the event stays in one place. I also need to update the comments on busyCheckTimer and next to the handler wiring to describe the new stopping rule. The timer and the dialer events probably run on different threads, so the check on _lastIsBusy is only a best effort. A late Stop is harmless because the poll stops itself anyway.

A test should finish a dial, both successfully and with an error, and check two things: BusyChanged is raised with IsBusy false afterwards, and polling then stops.